The time-table dialog and the main form read grid cells by column position: title at 9, start time at 7, plus the date and end-time columns. If the grid's columns are reordered, added or removed, they silently read the wrong cells. They should read the right columns regardless of position.

Today FormTimeChange_Load scans every row of dgv_TimeTable for one whose cell 9 contains Title. It doesn't stop at a match, so the last matching row stays selected. It then sets CurrentCell to column 7 of that row. FormMain reads the selected row the same way, by index: 4 to 6 for year, month and day, 7 and 8 for start and end, 9 for the title. All of this depends on the column order, which is fragile. I'll address the columns by name instead: clm_Title and clm_StartTime here, and clm_EndTime and DATA_DATE_Y/M/D in FormMain. Both files need to change together.

A name that doesn't exist throws at runtime, where a wrong index that is still in range reads the wrong cell quietly. So I still need to check that these names match the grid's actual Name properties, especially the DATA_DATE ones, which probably come from data binding. A test should load rows with a known title and check two things: that the last matching row is selected, and that the current cell is the start-time column.